The add-group window acts as soon as the ready state is Connected. After sign-in, though, the player's options and downloads still have to load before the app is Ready. The window should fill its group list and add a buddy only once the app is fully Ready, as the notice handling now does.

This window checks App.State.ReadyState twice. FillComboBox returns early unless the state is Connected; otherwise it clears AddGroupComboBox and fills it from ApplicationState.Instance.GroupManager.Items. The submit path returns when there is no connection or when the state is not Connected, and only then reads the group manager and the nickname text. LogOn now sets Connected and then runs SignedIn, and per LogOn's comment the state becomes Ready once the player's options and downloads are loaded. So Connected becomes an in-between state, and "Connected" is the wrong check for "the app is usable."

I am switching both checks to ReadyState.Ready. That matches the notices window and the digital library install check, which are moving to Ready as well. I keep the null-connection guard. After this, a window opened while still Connected shows an empty list and ignores submit. A test should check that LogOn leaves the state at Ready and that the combo fills only then.